Validating a composite protocol object ignores the validation mode that the caller passes to _Validate. The child objects are checked through a helper that never learns which mode was asked for. The requested mode should carry through to every contained object, so that each is validated the way the caller intended.

Right now _Validate(i_mode) builds a Validator with only the collect flag set to false, so any error throws. It then hands validator.OnForeach to Foreach over every XProtocolObject. The i_mode argument is dropped at that point. Whatever OnForeach does per child can't use it, and probably falls back to m_mode's default. I want the Validator to hold the mode. I'll add a constructor that takes both the collect flag and the eValidateMode and chains to the existing one-argument constructor. That keeps every current caller of Validator(bool) unchanged.

I'll keep the constructor internal, since only framework code should build validators with a mode. I still need to check that OnForeach actually reads m_mode when it validates each child, and that the field exists with a sensible default. A test should validate a container under a non-default mode and assert that each child sees that same mode. It should also confirm that errors still throw, not collect.